In the autocomplete control, when the bound command declines a change and writes the previous value back through the binding, the control still holds the declined value as its committed one. Later commits then compare against the wrong baseline. Values pushed in from the binding source should count as committed.

Right now committedValue is only updated on the control's own commit path. Commit returns early when SelectedValue equals committedValue. If the command rejects a change and restores the old value on the source, the binding pushes that value back into SelectedValue, but committedValue still holds whatever the control last committed. That leaves the control's idea of "committed" out of sync with the source. The next commit of the same value may be skipped, or a revert may be taken for a new change.

I want to treat any SelectedValue that matches the binding source's current value as committed. I'll override OnPropertyChanged and, only for SelectedValueProperty, get the BindingExpression. If there is a ResolvedSource, I read ResolvedSourcePropertyName through reflection and compare it to SelectedValue. Comparing to the source is better than trying to tell source-driven updates from user-driven ones. A user edit that has already flowed to the source is also "committed" by this rule. That matches, because the source holds it. Edge cases: a missing property resolves to null through the null-conditional, and a null SelectedValue then matches, which is probably acceptable. With no binding, nothing changes. A test should check that a declined change that is written back leaves committedValue at the restored value, and that the next commit of the same value is skipped.